Several methods on the Area behaviour use one- or two-letter local names that make them hard to read and review. Examples are `md` for a map-object data component, `scan` and `gg` for the A* instance and its grid graph, `index` for a serialized node index, and `i` for a nullable Bounds intersection. The `i` is especially misleading because it reads like a loop counter. I want these locals given descriptive names so the zone-unlock, node-loading, neighbour-detection and gizmo-drawing code reads clearly. Behaviour must stay exactly the same, since this code drives pathfinding and zone interactivity.

The unlock loop fetches `ComponentMapObjectData` into `md`, calls `IsClickableSet(_area, doUnlock, 1)` on it, and clears `IsDraggable` when `_area.Mode` is `AreaMode.Frozen`. `GetNodes` takes `AstarPath.active` into a variable called `scan`, which is an odd name because nothing is scanned there. It takes the grid graph into `gg`, then fills `nodes` from `gg.nodes[index]` for each entry in `nodesSerialized`. Both the neighbour search and the gizmo method store the result of `ZoneBorder.GetIntersect(...)` in `Bounds? i`, then read `i.Value.size` and `i.Value.center` repeatedly.

Nothing is functionally broken. The need is readability. `i` for a nullable Bounds is the worst offender, because in the neighbour code it sits inside a `foreach` over `_areas`, where a reader expects `i` to be an index. So I rename purely: `md` becomes `mapData`, `scan` becomes `astar`, `gg` becomes `gridGraph`, `index` becomes `nodeIndex`, and `i` becomes `intersect` in both places. I use the same name in both places so the two intersect-based methods read alike.

I considered going further. I could cache `intersect.Value` in a local Bounds, or fix the misspelled `neightbours` and `NeightbourInfo`. Caching the value changes the code's form beyond renaming. `NeightbourInfo` is a type and `neightbours` is probably a field, so renaming them could touch other files. I keep this to method-local names only, so no caller or serialized data is affected. Local names never reach Unity serialization.

The conditions must stay exactly as they are. The neighbour check skips a pair only when both `size.x` and `size.z` are under 0.001f by absolute value, so an edge contact is still kept. The gizmo picks red only when both sizes are strictly greater than 0, and uses translucent blue otherwise. Blocker areas and the area itself are still skipped before the intersect. I also need to check that the new names don't shadow existing members. The enclosing class probably has no field called `mapData`, `astar`, `gridGraph`, `nodeIndex` or `intersect`, but I should confirm that before compiling, because a collision would change which variable an expression binds to. The comments stay as they are and still describe the code correctly.

No new tests are strictly needed for a rename, and a clean compile is the main check. If the project has tests around these paths, they should pin down three things. A corner-only touch between two zones must produce no neighbour, while an edge contact must produce one. `GetNodes` must fill `nodes` with grid nodes in the same order as `nodesSerialized`. Unlocking a Frozen area must still leave its objects non-draggable.